Each GUI test file finds the GridEX grid's row view in its own way. The layout tests walk the grid's nested child controls and pick the first DataGridView that has a Descrizione column. Others read the grid's private View field. The tests should all reach the same row view through one shared, dependable way, so new grid tests can reuse it.

In the layout tests, Righe walks three levels of child controls under the GridEX and takes the first DataGridView with a "Descrizione" column. That depends on how the grid nests its panes and on that column's name. A view that shows child tables has more than one DataGridView under the grid, so a search by column name could pick the wrong pane. The production-order tests already read the grid's private "View" field by reflection, and that field names the row view directly. I'll move that reflection into a shared Gui.Righe helper taking a GridEX. Righe here then becomes a thin call over Griglia(f), and the production-order tests and the new Componenti test use the same helper.

The field name "View" and its BindingFlags have to stay exactly as the production-order tests use them today. The existing layout tests that call Visibile and the other helpers should pass unchanged, which shows the helper returns the same pane the old search found.